Variables still lack some basic type rules. A variable imported without an initial value gets no sensible default for its data type, such as false for a boolean, zero for a number or an empty text. Array dimensions typed by the user or read from a file are never checked: malformed bounds, reversed ranges or arrays that are too large are accepted. Numeric variables also have no known lower and upper limits. I want type-based defaults, limits for every numeric type, dimension checking with an element cap, and a short per-axis element count ("0..2,1..4" becomes "3,4") for display.

The variable helper already normalises dimension text. Its last projection trims each axis, and together with `GetDimensionWithIndex` and `RangeSeparator` it probably turns a bare count like "3" into an index range like "0..2". That is the only dimension handling there is. Nothing says what a fresh variable of a given type starts with, nothing bounds a numeric type, and nothing rejects a dimension that makes no sense. The new import path needs a default initial value whenever the file's column is empty. The grid and the editors will need the same rules, so they belong in the shared helper and not in each caller.

For the default value I parse the data type name into `VariableTypes` with `Enum.TryParse`. An unknown name, which includes a structure's type name, returns null, and so does `None`, so a structure starts with no value. BOOL gives false. REAL and LREAL give 0.0. STRING and WSTRING give an empty string. TIME, DATE, TIME_OF_DAY, DATE_AND_TIME and Color give null because there is no obvious zero for them. Every other member of the enum falls through to an integer 0. The parse is case-sensitive, so "bool" counts as unknown; callers pass the canonical names, but that needs a look at the import file format. The view model's default type switching from BinarySemaphore to BOOL fits this, because BOOL now has a clear default.

The limits go through one private mapping from type to a pair of boxed values, and min and max are simple projections of it. Each value is boxed in its own CLR type (sbyte, byte, short, ushort and so on). A caller comparing values therefore sees the real width, not a widened long. The pairs that share a storage width share a case: USINT/BYTE, UINT/WORD, UDINT/DWORD and ULINT/LWORD. Anything that is not numeric returns null for both.

For dimension checking I don't write a second parser for bare counts. I first run the text through `GetDimensionWithIndex`, so "3" and "0..2" reach the same code. Then I split on commas for the axes and on `RangeSeparator` with `StringSplitOptions.None`. An axis is accepted only if it has exactly two parts, both parse as invariant integers, and the upper bound is not below the lower. I multiply the element count up in a long so that a few large axes cannot overflow before the comparison. A `maxElements` of zero or less means no cap. Blank text is valid only during an import, because an imported row with no dimension is just a scalar. The simplified form uses the same parsing but returns null instead of false, and joins the per-axis counts with commas. It is an extension on string so the grid can call it directly.

The two methods repeat the axis parsing. I accept that for now because their failure results differ (false versus null), and a shared helper would need an out-parameter dance. If a third caller shows up, I'll factor it out.

Tests should cover the following. Each type family's default, including null for an unknown name and for None. The boxed type and the values of min and max for a few types, and null for STRING. Dimension checks: a bare count, an index range, several axes, a reversed range, a non-number, a single dot, an element count exactly at the cap and one above it, a cap of zero, and blank text with and without the import flag. The simplified form of "0..2,1..4" should be "3,4", and malformed text should give null.